The test classes each carry their own copy of the STA thread runner, the modal-dialog driver and the control lookup. The copies have already drifted: the grid tests close leftover forms after each body and the UI tests do not, and the two dialog drivers choose the driven form differently. Every new test class would add another copy. I want one shared set of these helpers that all the test classes use, so a fix lands everywhere at once and every STA test cleans up its forms the same way. The UI tests should then keep only what is specific to them.

Right now UiTests defines three private helpers that other test classes also define for themselves. RunSta starts a thread, sets it to STA, runs the body, catches any exception, waits up to 120000 ms and rethrows. Find<T> casts the first match from Controls.Find with recursion. DriveDialog<T> starts a 150 ms WinForms timer that runs one step per tick on the dialog and closes it after the last step. GridTests has the same three with small differences. Its RunSta closes every open form in a finally block. Its DriveDialog finds the dialog once, with OfType<T>().LastOrDefault on visible forms, and then keeps it. The UiTests version scans Application.OpenForms again on every tick and keeps the last visible T it finds.

The cause is just copying. Nothing makes these helpers specific to one class, so each test file grew its own version. A shared internal static class Helpers with RunSta, DriveDialog, Find, FindRoot and InGerman is going in. I pull it in with `using static ZallaFen.Tests.Helpers`, so the call sites in UiTests do not change at all. That is why I prefer a static import over a base class that tests inherit from, or over calling Helpers.RunSta everywhere. The tests stay readable and the edit stays small. The shared RunSta also takes an optional culture argument, so tests that need German formatting can ask for it without their own thread code.

Moving to the shared versions changes behaviour slightly, and I have to accept that on purpose. UiTests will now close every leftover form after each body. That helps isolation, but a test that relied on a form staying open across the runner's end would break. I don't think any test should rely on that. The timeout goes from 120000 to 180000 ms, and the failure message is now "STA test timed out". The dialog driver now locks onto the first visible T it finds instead of switching to a newer one. If a UI test opens a second dialog of the same type partway through the steps, it would now keep driving the first one. I need to check the dialog tests for that pattern.

WaitUntil stays private in UiTests because only this class uses it. System.Threading therefore stays imported here for Thread.Sleep. In GridTests the System.Threading import can go once its runner leaves. Its Shot screenshot helper and the call that uses it also go, since they were never part of the checks. The database table helper's own runner, with its message-box watcher, and its Refused helper are removed in the same pass. Every former caller of those needs a look so nothing still points at them.

I also trim two tests here. From the skin test I drop the SkinHelper colour and TranslateColor checks and the ZenlaVikSkins SkinInfo1 copy check. That test then keeps only the highlight-appearance assertions and the owner-form drawing. From the layout test I drop the save, load and second-form round trip, and it keeps only the check that GetDefaultLayoutPath ends in the expected file name, plus the cleanup of the directory. Those checks are probably covered in another test class after this reorganisation. I have to confirm that before removing them here, so coverage does not quietly shrink.

The tests should show three things. The UI tests still compile and pass with the shared helpers, and no form stays open after a RunSta body, even when the body throws. The dialog-driven tests still reach and close their dialogs with the driver that binds once.